The comment above the line that saves the power setting only explains what happens when an option is selected. It does not say that the stored value becomes empty text when no power option is chosen. Anyone reading the save code should see both cases described.

When the sensor's settings are saved, appBaseProperties["power"] gets uxPowerOptions.SelectedValue converted to text. The null-conditional and the ?? "" fallback mean that with nothing selected the entry is an empty string rather than null or an exception. The comment above it mentions only the selected case, where the Value runs from 0 to 3. A reader could easily assume a selection is always present and miss that empty text can go out.

I am only adding the no-selection case to the comment and leaving the code as it is. The behaviour already exists, so the goal is to document it accurately. Whatever reads "power" probably needs to handle empty text, but I have not checked that here. There is no behavioural change to test.